SearchView and many other source files carry stale using directives for namespaces they no longer use, and some point at namespaces that may no longer exist. This clutter hides real dependencies and can break or slow builds. The project should compile cleanly, importing only what each file actually uses.

SearchView imports PrintModelHelper, Models.Service.Media, Models.UserRelated.Role and Common.CommonData, but I believe nothing in the class uses them. Its real dependencies are the skin resources, ZButton, ZMessageBox, Utilities and LMSys. The same dead-import pattern appears across the solution. Examples include SysEnvironment.LogManager in the data structure files, LocalDataProviders.Datas, SysResources.Models, and the Cursors and Languages namespaces. I want every file to declare only what it uses.

I'm removing the directives rather than adding shim namespaces to satisfy them. The shims would only preserve noise. The risk is that an extension method or type resolves only through one of these imports. After deleting each directive, I will confirm through a build that the file still compiles. Nothing about runtime behaviour should change. A test should check that the solution builds and that core environment pieces still load: shipped models, skin images, INI settings and UI-thread exception logging.